Several multiplayer turn behaviours are wrong today. A unit that opens Move again after moving and confirms on its own tile loses move distance it never spent. A unit hit by an attack finishes its damage flicker black instead of in its seat's colour. A dropped unit may not be drawn on the tile it lands on. A defending unit's defence needs to last through the opponent's turn and end when its own side's next turn starts. Opening the end-turn prompt while in move mode should leave move mode. These rules should hold and be covered by tests.

Now, FeedbackManager ends a damage or heal flicker by setting the target's sprite colour to black (0,0,0), whatever colour the unit had. In multiplayer the sprite colour marks the seat, so a hit Player 2 unit ends up looking unowned. On the move side, Selected_Move resets Cursor.pathList and Cursor.distance but leaves Cursor.distanceCost from the earlier path. Confirming a second move on the starting tile then probably charges that old cost again. Both causes are in code I can read. For the dropped unit's sprite, the defence lifetime and the turn-end prompt in move mode, I only have the behaviour I want, so the code that handles them still needs a look.

For the colour I will have FeedbackManager store the target's colour when a feedback starts and put that colour back when it ends. I will not derive the colour from the owner's seat setting, because storing it is simpler and also works for any other colour a unit has. One edge case is a new feedback starting while another unit is still flickering. That unit has to get its stored colour back first, otherwise it keeps whatever flicker colour it had at that moment. For the path, the fix is to set distanceCost to zero in Selected_Move, next to the path list reset, so every move starts from no cost.

The tests in this file pin down each rule. After the first move, pressing twice more should leave moveDistance at maxMoveDistance − 1. After the attack, advancing GameTime by 0.6 for three frames should take the flicker past its roughly one-second window, and enemy.sprite.Color should then equal Settings.player2Color. In the pick-up test, the carrier should still be pickedUp after the extra press. After the drop, the carried unit's sprite position should match its gridPosition at [0,1].

For defence, calling TurnManager.Instance.EndTurn once should leave carrier.defended true, and calling it a second time, when seat 1's turn comes back, should clear it. The skirmish test should check only the end of it, for a guard set to defend during the Player's turn, whose defence is gone once the Player's turn comes back. In the turn-end test, I will enter move mode with two presses and check Cursor.moveEntity. Then I open the prompt with button 3 and check that moveEntity is false, so the D-pad belongs to the prompt. The menu wrap past a spent Move, after Attack or Evolve, changes alongside, but this file does not test it.